The data tests miss real mismatches between the mappings and the schema script. The schema test only checks that each mapped column exists and is nullable where needed. A column with the wrong SQL type, or an IDENTITY that disagrees with the mapping, passes. Some string codes the program shows have no default text, so windows display a bare code. The association test assumes LINQ to SQL pairs reverse members by association name, which is not the rule it actually uses. I want the tests to catch all of these, and the mappings and code brought in line with them.

Right now SchemaScriptDefinesEveryMappedColumn reads the CREATE TABLE blocks out of the script. For each column it keeps only a flag that says whether it is NULL. It then checks that every non-association persistent member has a column, and that the column is nullable when the member CanBeNull and is not a key. A separate MappingBuildsForEveryExposedTable counts the 38 Table properties and checks each has a table and identity members, plus sane keys on its associations. AssociationsPairWithTheirDeclaredReverseMember looks up the member on the other type whose AssociationAttribute carries the same Name and expects OtherMember to be that member.

The name-based check is the wrong model. As far as I understand LINQ to SQL, it does not use the name to find the reverse member. It looks on the other type for an association whose ThisKey and OtherKey are this one's OtherKey and ThisKey swapped, and whose member type is this type, unwrapping EntitySet<T>. So I rewrite the check to compute the mirrored candidates that way, excluding the member itself. I require at most one candidate, because two would be ambiguous, and I compare it with association.OtherMember. Failures name both the member that was found and the one that was expected. Keys are compared as comma-joined member names in order. Boundary and BoundaryType stay excluded as before. The table-count and key checks from MappingBuildsForEveryExposedTable fold into the same test, so that test goes away.

For the schema test I widen the per-column record to the SQL type name, whether IDENTITY is present, and whether it is NULL. The column regex has to allow an optional size such as (50) or (18,2) and an optional IDENTITY(seed,step) before NOT NULL or NULL. I map the C# types in use to the names LINQ to SQL reads them as: long to bigint, int to int, short to smallint, bool to bit, double to float, decimal to decimal, string to nvarchar, and DateTime to datetime. Nullable types unwrap first. A member of any other type fails with a message saying there is no SQL type for it, rather than being skipped quietly. IDENTITY must match IsDbGenerated in both directions.

The new string-code test collects the codes that the script inserts with a non-empty N'...' text. It scans every .cs and .xaml file under src, skipping obj and bin, for ST followed by seven digits. It asserts that the scan finds something, so a wrong relative path cannot pass by finding nothing, and that every code found is seeded. The path to src climbs five levels from the test output directory. That probably needs a look if the output layout differs.

Tightening these tests brings up real fixes elsewhere. The Match and TeamMatch mappings declare accesscode with CanBeNull=false, but the field is a string that can be null. The match HallID is a long? mapped non-nullable, with a comment admitting null cannot be stored. Both become CanBeNull=true, and the script must declare those columns NULL. Several DKO separators pass codes that look off by one for their column. The Top8 column uses ST0000004 next to a Top4 that uses ST0000002, so it should be ST0000003. One first-round column uses ST0000005 where its following columns step down from ST0000004, so it should be ST0000006. The script also needs default text for any remaining codes the scan turns up.

What the tests should pin down: every mapped column has the right base type, IDENTITY only on generated keys, NULL wherever null can be written, every displayed code has text, and each association pairs with exactly the member whose keys mirror its own.